The effect object code has a few readability problems that get in the way of anyone reading or extending it. IsPlay expresses its check as a negated equality, which is harder to read than it should be. In the initialisation path, a local variable repeats its type's name with an awkward prefix, and another local is misspelled ("trai" for "trail"). None of this changes behaviour, but the misspelling and the clumsy forms slow reviewers down and invite copy-paste errors. Clean these names and expressions up so the code reads clearly, with the effect's runtime behaviour left exactly as it is.

IsPlay currently returns the negation of `_play == eNone`. That is logically the same as `_play != eNone`, so I'll write it directly. The Init method pulls a Cparticles component into a local called `cparticles`, which just echoes the type name in lowercase. I'll rename it to `particles`, which says what it holds. The TrailRenderer array is stored in `traiRenderers`, a typo, and I'll correct it to `trailRenderers`. Both are purely local names inside Init, so renaming them can't affect callers or serialised data. The rename of `cparticles` doesn't collide with anything either, because the field is `_particles`, with an underscore.

I'm doing the same kind of naming pass across neighbouring files rather than restructuring anything. The `obj` locals holding instantiated GameObjects become `go`. A counter misnamed `version` becomes `count`. The `int obj` in CeffectManager.Play, which is really a play ID, becomes `playID`. The `one` loop index becomes `i`. In CgachaList, the magic indices into `_input` and `_stateMgr` are probably better expressed with enum casts like `(int)eInput.input`, but I still need to check that those enum values actually map to 0 and 1 as before. Beyond the touched lines, I'm not tightening any logic. The null check on the GetComponentsInChildren result and the rotException lookup through CeffectManager.Instance stay as they are.

The edge cases are unchanged by construction. If there is no Cparticles component, or its data is null or empty, `_particles` is still left unassigned. An object with no trails still gets a zero-length `_trails` array. A test should confirm that IsPlay returns false when `_play` is eNone and true for any other state. It should also confirm that Init on an object with particle data, with trail renderers, and with neither produces the same `_particles` and `_trails` contents as before. A full build of the project will catch any reference I miss while renaming.